The sub that sets the "Subsystem" parameter on the RevenueRecogMethodCode schema entry, when the parent is a product, casts to a generic CodePropertyInfo type that no longer fits the code-property setup. It must work again so revenue recognition method lookups follow the product's subsystem.

SetSubSystemForRevenueRecognitionMethod checks whether ParentObject is an API.ProductInfo.IProduct. If it is, it casts Me.Schema("RevenueRecogMethodCode") to CodePropertyInfo(Of RevenueRecognitionMethods) and sets Parameters("Subsystem").Value to the product's SubsystemString. The RateCode subsystem setup used to do the same with CodePropertyInfo(Of String). The code properties are probably no longer described by those generic forms. If so, the cast either fails to compile or throws an InvalidCastException, and the lookup is never filtered by subsystem.

I'll cast to the plain CodePropertyInfo instead. That is probably where Parameters lives, and it is the form the RateCode code uses now. I could pick a new generic type argument, but nothing here needs the element type, so it only adds a fresh way to break. When the parent is not an IProduct, nothing is set, as before. A test should pin two things: with an IProduct parent, Parameters("Subsystem").Value equals its SubsystemString, and the sub runs without a cast error.